The main form's designer code still carries names that don't match what the controls are. The two labels beside the VCO_LDO_R2 and VCO_LDO_R4 combo boxes are named after "GSMVCLLDO". The diagnostics tab's INIT and READ BACK buttons are just button1 and button2. Several event handlers keep default names such as checkBox1_CheckedChanged and comboBox3_SelectedIndexChanged, even though they are wired to controls like RFDSA_EN, LO_LDO_EN and the dither value. Rename these so each field and handler is named after the control and register it belongs to. This matters because nobody can tell which handler drives which bit. Nothing visible or functional should change.

Right now the groupBox4 section declares label_GSMVCLLDO_R4 and label_GSMVCLLDO_R2. Their Text is already "VCO_LDO_R4" and "VCO_LDO_R2", and they sit next to comboBox_VCO_LDO_R4 and comboBox_VCO_LDO_R2. So the GSMVCLLDO spelling survives only in names, not in the captions. The R4 combo box's SelectedIndexChanged also points at comboBox_GSMVCLLDO_R4_SelectedIndexChanged. On tabPage3, the buttons whose Text is "INIT" and "READ BACK" are fields button1 and button2. checkbox_RFDSA_EN fires checkBox1_CheckedChanged, and checkbox_LO_LDO_EN fires checkBox16_CheckedChanged. These are leftovers from the designer's default naming and from older labels, and they no longer say anything about the hardware fields.

The cause is simply that controls were renamed in places but their companions were not. Each control has a declaration, a construction line, a property block, and usually an event hookup and a handler in the code-behind. All of these have to move together or the project stops compiling. For the labels I'll follow the combo boxes: label_VCO_LDO_R4 and label_VCO_LDO_R2. That way the label, the combo box and the handler share one stem. For the buttons I'll use button_diag_init and button_read_back, after their captions and the diag tab they live on. Handlers become <controlName>_<Event>, so checkbox_RFDSA_EN_CheckedChanged, checkbox_LO_LDO_EN_CheckedChanged, comboBox_VCO_LDO_R4_SelectedIndexChanged, and the same pattern for the dith_val, IF_ID_BYP, IF_ID_FUSE and textBox_0x2_hex handlers.

I could also change each Name property to something else, or fix the Text captions at the same time. I won't. The captions are already correct, and Name must equal the field name for the designer to round-trip cleanly. So Name strings change along with the fields ("label_VCO_LDO_R4", "button_diag_init" and so on). Location, Size, Font, Margin and TabIndex stay exactly as they are, so the layout and tab order don't shift. I'm also keeping the casing the code already uses rather than normalising comboBox_ vs combobox_, because the combo box and checkbox fields themselves aren't being renamed.

The other pieces of this change have to be updated together. The field declarations and constructors in the designer's InitializeComponent, the groupBox4 and tabPage3 Controls.Add calls, and the handler methods in the form code-behind all need the new names. The code-behind also holds Form1_Load and tabPage2_Click. I'll rename them to MainForm_Load and tabPage1_Click, though I still need to check whether anything wires them up. If a Load or Click subscription somewhere still names the old method, the build breaks. Any other code that touches button1, button2 or the GSMVCLLDO labels by name, such as code that enables or disables controls or serialises settings, also needs a search.

There are edge cases. The handlers are empty today, so renaming them changes no behaviour. Still, if any of them gains logic elsewhere, the hookup has to reference exactly the renamed method. The .resx file may hold entries keyed by old control names. It probably has none for these plain controls, but I'll look. Event subscriptions made with += must have one line per control. Renaming can't be allowed to leave a duplicate hookup that fires a handler twice.

There's little behaviour to test. The main check is that the project compiles and the form opens in the designer without errors. A small UI smoke test could then find controls by Name, for example "button_diag_init" and "label_VCO_LDO_R4", and check their captions are still "INIT" and "VCO_LDO_R4". It should also toggle RFDSA_EN and LO_LDO_EN to confirm their handlers still fire.